The custom font loaded from an embedded resource into the form's PrivateFontCollection can render as garbage or crash the app later. The memory GDI+ reads it from is only held in place briefly during loading. The font must stay valid for as long as the form uses it.

Right now the constructor reads the font stream into a byte array and passes it to fonts.AddMemoryFont. The pointer comes from a `fixed` block inside `unsafe`. The pin ends as soon as the block exits, but GDI+ keeps referring to that memory for as long as the font is in the collection. After a GC compaction the buffer can move, and GDI+ then reads stale memory. The code already has `fonts` as a field, so the buffer needs to live and stay put just as long.

I'll keep a GCHandle field (`font_handle`), allocate it with GCHandleType.Pinned on the buffer, and pass AddrOfPinnedObject to AddMemoryFont. This also removes the need for `unsafe`, and GCHandle means adding System.Runtime.InteropServices. Keeping the handle in a field matters: a local would leave the pin with no owner to free it. Freeing it should probably come after the collection is disposed, and that still needs a look. A unit test can't easily pin this down, so the check is that the font still renders correctly after forced GCs.